The app needs a colour pad so users can pick a colour theme for the main window. Today there is no fixed set of themes to offer, and no agreed default. The pad should list a few named themes in a stable order, the first acting as the default, so that a saved choice can be restored by its name.

ColorTheme already holds the sidebar, hover, accent and dark-accent colours as BrushConverter strings, and exposes brushes such as SidebarBrush and AccentBrush. Nothing yet says which themes exist. The theme service being added next to it needs a known list for three jobs: to look a saved name up, to fall back to the first entry when the name is missing or unknown, and to start Current at a default. So I am putting a static All list on ColorTheme itself. That keeps the palette next to the record, and the pad and the service read one ordered source instead of each building its own copy. I am using an array exposed as IReadOnlyList because the order matters and callers should not change it.

There are five themes: Ocean Blue, Emerald, Maroon, Saffron and Slate. Slate also overrides PageBg. The others probably keep the record's default page background, which I still need to check. Names must be unique, because lookup by name picks the first match. A test should pin that All[0] is Ocean Blue, that the names are distinct, and that every colour string converts to a brush.